Voiding a product in a member's session is out of step with the reworked database and logging layer. The product being voided should be found by the identifier the void request carries, so the spending-limit check, the refund and the cost in the logs use the right entry. Any bonus refund must be usable only for product purchases, not sessions. The refund and void log entries must land under the consolidated member and product log categories.

The void handler fetches the member's session and looks up the product with `x.ProductId == productId`. The paid-product handler is moving to match on `Id`, so the void path needs the same key. Otherwise `product` can come back null or point at the wrong entry. That is probably the case when a member has several orders of the same catalog item. A null product quietly weakens things, because the spending-limit check, the balance/bonus refund split and `Cost = product?.TotalPrice ?? 0` all depend on it. I'll switch the lookup to `x.Id == productId` rather than adding a fallback, so both handlers resolve entries the same way.

`CreateVoidRefundBonus` now takes `appliesToSessions`, `appliesToProducts`, `note` and the employee id. The old flags `allowUnmatchedCancel`/`cancelOppositeBonusType` and `voidedByEmployeeId` have to go. For a product void I want `appliesToSessions: false, appliesToProducts: true`, the mirror of the session void, which refunds with `appliesToSessions: true, appliesToProducts: false`. The log types are being consolidated as well: `LogType.MemberUpdated` becomes `LogType.Member` for `void_refund`, and `LogType.ProductUpdated` becomes `LogType.Product` for `product_voided`. Other call sites of these old names and parameters probably still need a look.

A test should void one of two session entries that share a catalog product. It should check that the refund covers only that entry's amounts, that a refunded bonus is marked product-only, and that both log rows carry the new types.